The extension updater is fragile in several places. If one file of a package cannot be downloaded, UpdatePackage still returns a folder that is missing that file. An empty MD5 in the catalogue is treated as a real checksum, so the check always fails. Non-ASCII text in the package catalogue, such as titles, is garbled. A duplicate package ID throws away the whole catalogue. Lookups can run while the package map is being rebuilt. A callback that throws is then called a second time with false. Each of these should fail cleanly or work.

UpdatePackage downloads each file with downloadSpecificFileSync. When that call returns null, the loop moves on without setting wasSuccess to false, so the caller gets a temp folder with a file missing and believes the update succeeded. The MD5 check only tests whether the value is null. An empty string from the catalogue therefore goes into the comparison, can never match a computed hash, and sinks a package that simply has no checksum. When the checksum does mismatch, the loop breaks and the folder is cleaned up. The downloaded file is still sitting wherever downloadSpecificFileSync put it, probably outside that folder, so it is left behind. I plan to treat a null path as a failure and break, just like a bad MD5. I will use string.IsNullOrEmpty for the checksum test, the same rule the download helper is adopting. I will also delete the file when its MD5 is wrong.

The catalogue text is turned into bytes with Encoding.ASCII before the StreamReader reads it. Every non-ASCII character in the JSON becomes '?', so titles in other languages arrive damaged. Encoding with UTF8 round-trips the string correctly, and the StreamReader detects UTF-8 by default. Null content should still become an empty stream and give zero packages.

Registration uses m_Packages.Add, which throws on a duplicate PackageID. The comment says the exception travels back to downloadUpdatedPackageData, which invalidates the cache and retries. A catalogue that really contains a duplicate will fail every time, and with the cache now fully invalidated on each failure, that means a fresh download each attempt. Replacing the entry through the indexer lets the later entry win and keeps the rest of the catalogue. I prefer that to skipping duplicates or failing the whole load, because one bad row should not hide every extension.

The map is probably cleared and refilled inside parseAndRegisterDownloadedPackageData, while the lookup path calls TryGetValue on it from other threads. Dictionary gives no guarantees under concurrent writes. Rather than switch to a concurrent collection and change the type everywhere, I will lock m_Packages around the registration call and around the single TryGetValue. A lookup then sees either the old map or the complete new one, never a half-built one. I am deliberately keeping the lock narrow. The lookup's fallback handling for unknown IDs runs outside the lock, so only the TryGetValue runs while the lookup holds it. I still need to check the other places that read m_Packages for anything that iterates it.

In updateAsync, onDone is assigned before tryUpdate so that a failure still reports false. But if onDone(didUpdate) itself throws, the catch block calls it again with false, and the caller sees two completions. Copying the callback to a local, clearing onDone and then invoking it means the catch only reports for failures that happen before the callback runs. The comment there needs to say this.

Tests should cover UpdatePackage returning null and leaving no folder, both when an MD5 is wrong and when a file, such as the icon, cannot be fetched. They should check that an empty Md5 still yields a folder and a cached file. A catalogue with a non-ASCII title should come back intact, and the test client's App helper probably needs a title parameter for that. A duplicate UID should register the later entry instead of failing the load.